The helper that turns a "dd.MM.yyyy hh:mm:ss" string into a "yyyy/MM/ddThh:mm:ss"-style value names its local arrays `storefux` and `index`. Those names say nothing about what the arrays hold, and `index` reads like a position rather than a list of parts. Anyone reading or changing the year clamping or the time handling has to work out the names first. Please give them clear names and leave the conversion exactly as it behaves now.

The method splits `zeit` on a space. The first piece is the date and the optional second piece is the time, but that array is called `index`. It then splits the date on dots into `storefux`, whose name is unclear and tells nothing about its contents. The logic after that reads `storefux[2]` as the year. At 3000 or later it gives no date part, before 1900 it clamps the year to "1900", and otherwise it builds year/month/day. It then appends the first eight characters of `index[1]` after a "T" when that piece has at least 8 characters. The comments already explain all of this, yet the names work against them.

I'll rename the space split to `dateAndTime` and the dot split to `dateParts`, and change nothing else. I'll keep the string operations and their order. I won't restructure the method or switch to parsing with DateTime, because that would risk changing the edge cases the comments document. Those cases are the "T00:00:00" result for years of 3000 and later, the unpadded day and month, the fallback to midnight for short times, and the exception on a malformed date outside the try. Both arrays are locals, so nothing outside the method is affected.

Tests should pin down the current outputs. "15.09.2004 00:00:00" should give "2004/09/15T00:00:00". "15.09.1850 10:00:00" should give "1900/09/15T10:00:00". "01.01.3000" should give "T00:00:00". "5.9.2004" should keep its unpadded form. A short time such as "9:00:00" should keep whatever the else branch produces today. These confirm the rename is purely cosmetic.